The code still lives under the old JaldeMex.TelmeDor product namespace, but the product is now JaldeMex.CustomerSoftware. Every Kernel and SRP type should move to the JaldeMex.CustomerSoftware namespace. Names must agree everywhere so the projects keep compiling and references still resolve.

This file sits in JaldeMex.TelmeDor.Kernel.ElectricalSolution.Wishes and holds the IProtectionChoice implementation. It imports the TelmeDor Kernel root, ElectricalEquipment and ElectricalResources namespaces. I'm renaming the JaldeMex.TelmeDor prefix to JaldeMex.CustomerSoftware everywhere at once, so the file's using directives and namespace declaration have to change with the rest. If any file keeps the old prefix, its usings point at namespaces that no longer exist and the build breaks. The rest of the name stays the same, so I only change the prefix. That keeps the internal structure, such as ElectricalSolution.Wishes, untouched.

This file needs nothing beyond those header lines. Elsewhere I also have to catch fully qualified names in code bodies, such as the CableSolutionWishes construction in ElectricalPropertyLoader, and aliases like eq. Anything that names a type by string probably needs a look too: XML resources, reflection, log configuration, serialized type names. A clean build of the whole solution is the main check. A test that loads a wish type by its new full name and creates it would also catch any string references that were missed.